Building the tree in the Modify2 controller crashes whenever a virtual row has no matching additional-info row. The lookup by UNIQUE_ID then comes back empty, and nothing in the loop catches the resulting exception. Such rows should still appear in the tree, just without opening info.

For each row the loop calls bidBrowser.GetAditionalInfoDataRowUniqueID with bidBrowser.AdditionalInfo and the row's UNIQUE_ID. It then indexes the result with "OpeningInfo" straight away, and the existing comment already admits this assumes every virtual row has an additional-info row. When the lookup finds nothing, probably returning null, the indexer throws. Nothing in the loop catches it, so the exception takes down the whole tree build instead of only affecting the one node. I could wrap the iteration in a try/catch, but that would hide unrelated failures and could skip assigning parent.Tag. A null check right at the lookup is narrower: when the row is missing, tag.OpeningInf becomes null and the node is still tagged.

I still need to check that GetAditionalInfoDataRowUniqueID really returns null and doesn't throw when nothing matches. I also need to look at the code that reads tag.OpeningInf later, since it may now see null and must handle it. A test should feed a virtual row that has no additional-info entry and confirm the tree builds, with that node's OpeningInf null. Rows that do have an entry should still get their OpeningInfo.